The actor state manager checks the character controller's collision flags against bare numbers (1 and 4). The block-retreat coroutine also hard-codes a 0.25 random variance instead of using the class's shared default. Readers have to remember what each number means, and the variance can drift from the rest of the class. Make these checks and the variance self-describing, with no change in behaviour.

In OnControllerColliderHit the code casts cc.collisionFlags to int and masks it with 1 to detect a side hit. Otherwise it masks with 4, requiring a hit on the player layer, to detect contact at the bottom of the capsule. Those values match Unity's CollisionFlags.Sides and CollisionFlags.Below, so I'll mask with the enum members cast to int. This keeps the existing cast-and-compare shape and avoids touching surrounding logic. The branch order, the onMovementCollide calls, the clearAnimMove path and the player-layer condition all stay as they are. Comparing against the enum directly would also work. Keeping the int cast on both sides is the smallest edit and plainly preserves the current semantics.

In the retreat routine, timeDone uses GameUtil.getRandomVariance(3f, 0.25f). I'll pass DEFAULT_VARIANCE in place of the 0.25 literal. I still need to confirm that constant is reachable from this class and holds 0.25. If it differs, the wait window before blocking again shifts, and that would be a behaviour change rather than a cleanup. The 3f base stays. There isn't much to test beyond checks that side hits still trigger onMovementCollide and that below-hits against the player layer still do. It's worth also checking that a hit flagged only Above triggers neither branch.